The comments on the JSON-wrapper model classes mislead readers about why the inherited Equals, GetHashCode and ToString do not throw. They imply some properties are left unhidden and give no reason. The comments should state accurately which properties are hidden and why.

In this wrapper, every property getter and setter hidden with new throws NotSupportedException, because the object only carries a JSON string. The comment on HelloInterval says "the rest" are hidden with new. That wording suggests one property is treated differently. A reader would probably take that to be NetworkType, so it sounds as if base-typed code could still reach a throwing member. The MatchType doc comment in the related class is just as unclear. It says the property "includes" the inherited ToString and base equality, which explains nothing.

I am changing the comments only, not the behaviour. The HelloInterval comment will say that all properties, NetworkType included, are hidden with new, so base-typed callers read the unset base values. Before I write that, I need to confirm NetworkType really is declared with new in this class. The MatchType comment will state plainly that hiding with new keeps the inherited ToString and equality from throwing. A useful test calls Equals, GetHashCode and ToString through the base type and checks that none of them throws.